The grid setup code in the group administrator builds its columns with locals named column1, column2, column3 and column4. The same numbers mean different columns on each tab: on the feature tabs column3 is a hidden copy of the group name, while on the server tabs it is the license override. This makes the code hard to read. A line that attaches a combo box editor to column1 or column2 does not say which column gets it. Each column variable should be named for what the column holds, and the grids should look and behave exactly as they do now.

Each tab handler clears the grid and builds its columns the same way. It creates an Xceed.Grid.Column with a header string and a type, sets a width, and adds the column to gridGroupAdmin.Columns. The feature blocks create "Feature Name", "Feature Group Name" and "Feature Group Name Hidden", each 618 wide. In the first of those blocks the code later assigns combo box editors to column1 and column2 through CellEditorManager. The server block creates "Server Name", "Server Description", "Override Available Licenses" as Int32, and "Server Name Hidden" with width 1. The server group block follows the same pattern with its own names.

Nothing here fails at runtime. The problem is that the positional names hide the meaning. The assignment "column2.CellEditorManager = comboEditor" sits more than a hundred lines below the declaration, so a reader has to scroll back up to learn that it is the group name column. Because column3 and column4 change meaning from block to block, copying code between tabs is easy to get wrong.

I will rename each local after the column it holds. The feature blocks get columnAppName, columnAppGroupName and columnAppGroupNameHidden. The server block gets columnServerName, columnServerDescription, columnMaxLicense and columnServerNameHidden. The server group block gets columnServerGroupName, columnServerGroupDescription, columnMaxLicense and columnServerGroupNameHidden. The header strings do not change, so the "Feature Name" text users see is the same and every lookup by string still resolves. The code already reaches columns that way elsewhere, for example in gridGroupAdmin.Columns["Feature Name"].VisibleIndex. I could drop the locals and use those string lookups everywhere. That would spread header literals further through the code and make a typo fail silently at runtime rather than at compile time. I also considered a helper that builds a column from a name and width. It would change the structure of every tab handler, and this task is about readability only. A plain rename keeps the change mechanical.

On scope: the earlier blocks already declared column1 through column4 separately, so each block appears to have its own scope. Reusing columnAppName in both feature blocks, or columnMaxLicense in both server blocks, should therefore be as legal as reusing column1 was. I still need to check that none of the new names clash with a field or another local in the same method. Every later reference must follow the rename, especially the two CellEditorManager assignments in the feature block. The compiler will report any use I miss. Widths, types, the order of the Add calls and the hidden-column comments all stay as they are.

The mapping grid for server and server group uses the same pattern with col1 to col3. It gets the same treatment: columnServerName, columnServerGroupName and columnServerGroupNameHidden, including its two CellEditorManager assignments. Using the same names across files means that "Server Name" is always columnServerName. Other handlers in the project that build columns this way probably deserve a look for the same cleanup.

Since behavior should not change, the useful tests pin down the grid as the user sees it. For each tab, a test should check the column headers, their types and widths, the visible order that the VisibleIndex assignments set up, and that the combo box editors are attached to the Feature Name and Feature Group Name columns, not swapped. A clean build plus a quick pass through each tab confirms the rest.